The validation method for the output-intent entries (OutputCondition, RegistryName, Info, DestOutputProfile, DestOutputProfileRef, MixingHints) reads each entry into a locally scoped variable with an opaque numbered name such as m3, m5, m61 or m8. Because of this the validation steps are hard to follow and review, and easy to mix up with one another. The locals should have names that say which entry each one holds. Validation behaviour must stay exactly as it is.

Right now each validation.Start call is followed by a local that holds the matching Entry property, and the locals are named m3, m5, m6, m61, m7 and m8. The numbering is irregular: m61 sits between m6 and m7, and OutputConditionIdentifier appears to use something in between as well. That makes it hard to tell which local belongs to which entry. Some locals, such as the ones for OutputCondition, RegistryName and Info, are read and never used again. Others drive the logic. DestOutputProfile is reported through ValidationContext.ReportNotIndirectObject when its Ref is null and then validated anyway. DestOutputProfileRef and MixingHints are validated only when they are not null.

I'll rename each local after its property in camel case, so EntryDestOutputProfile becomes entryDestOutputProfile, and so on. This matches the naming I'm applying to the outline item validation, with entryParent, entryPrev and entryDest, so the element classes read the same way. I'm leaving the unused reads as they are rather than dropping them. They evaluate the getters, and removing them could change what the method does. Pattern variables and the existing comments stay unchanged. The only risk is a name collision in the method scope, and the compiler would catch that. This is a behaviour-free rename, so no new test is needed. The existing validation tests should pass unchanged, and they should include a case with a directly held DestOutputProfile so the indirect-object report is still covered.